When I choose a different terminal in Device Management, the Communication tab still shows the previous terminal's IP, device number and password. Set Communication can then write those stale values to the wrong device. The tab should show the chosen terminal's own values. The PT100 connection info should appear only for MT100 terminals, not for standalone ones.

Loading a terminal fills txtTerminalIP, txtTerminalNumber and txtTerminalPassword on the General tab and empties the read-only info fields such as edtTerminalAdmins, edtTerminalFirmware and edtTerminalZEM. It never touches the Communication tab, so txtCommTerminalIP, txtDeviceNum and txtPassword keep whatever was last read or typed. Set Communication writes that tab to the currently selected terminal, so switching from one terminal to another and pressing it pushes the first terminal's password onto the second. The simplest fix is to copy the IP, number and password from the General fields into the Communication fields in the same place the info fields are reset. I clear txtSubnetMask and txtGateway because only Get Communication can know them, and a blank is better than another device's value.

Separately, cmbTerminalCategory_SelectedIndexChanged only computes standalone from category == 1 and toggles tab pages. It never sets pnlPT100ConnectInfo, so nothing hides that panel for standalone terminals. I keep the looked-up category in a local and make the panel visible only when it equals TerminalCategory.MT100.

A UI test should create two terminals with passwords 111 and 222. Get Communication on the first should show 111, and selecting the second should show 222. After Set Communication, each stored password should be unchanged. On the General tab of that standalone terminal, the policy radio group should be visible and the PT100 panel hidden.